The WMI query helper in the Shield application uses opaque single-letter names for the searcher and its result collection. This makes the disposal and timeout logic hard to follow. The code should read clearly, with behaviour unchanged.

The method builds a ManagementObjectSearcher over scope and sql and caps its timeout at three seconds so a slow WMI provider cannot hold the worker thread. It then iterates the collection from Get() inside nested using blocks, disposing each row and skipping any row whose o[key] is null. The searcher is named f and the collection g. Those names say nothing about what they hold. With several usings stacked, it is easy to misread which object gets disposed or which object's Options is being set.

I'm renaming f to searcher and g to rows, and nothing else. I'm leaving o alone because it is short-lived and its role is obvious inside the loop. Both variables are locals inside the try, so no callers are affected. A rename changes no behaviour, so no new test is needed. Existing tests of the values dictionary and the timeout path should pass unchanged, and I'll check that it still compiles.